Several finance tests create their own DOCUMENT_REF_TYPE parameter rows (invoice, receipt, unallocated cash, prompt payment, creditor invoice and payment) before running a process. The test database probably already holds these document reference types, so each test ends up with a second row for the same type. The test then keeps the ID of its own copy, while the process under test may resolve a different one. The tests should use the document reference types the database already provides, so their expectations match the IDs the application actually writes and reads.

Right now each of these tests calls AddParam with the DOCUMENT_REF_TYPE list, a short code such as "UNCASH", "INV", "RCPT", "PPAY", "CINV" or "CPAY", and the matching eDocumentReferenceType value. It keeps the returned row ID in a local such as lUnallocatedCashID, lInvoiceDocTypeID, lReceiptDocTypeID or lDocTypeID. That ID is then written into fixture rows or compared against what the process produces. The same pattern appears in sibling test classes too: the round-six tests, DistributionTests and the later-jobs tests.

The problem is probably that these document reference types are now part of the seeded test data. Adding them again leaves two rows with the same NumField1 for one type. The application resolves a type by its number through clsParamVar, and the comments say classes like clsCashReceipt and clsCreditorPayment keep those IDs for the process. So the process can pick the seeded row while the test holds the ID of its duplicate. Assertions that compare the two would then fail, or pass only because of row order. Even if the duplicates happen to line up, a test that adds a type the database already defines is not testing against the real setup.

My fix is to read each ID the way the application does: clsParamVar.GetID on "DOCUMENT_REF_TYPE", keyed on the enum value, with ManageParameters.ReturnTypes.NumField1. The test and the process then agree on one row by construction. I considered making AddParam look for an existing row and return it. But AddParam also serves lists the tests really do have to create here, such as DEBTOR_TXN_RECORD_TYPE, CREDITOR_TXN_RECORD_TYPE, JOURNAL_TYPE and ICS_SYSTEM_MODULE. Quietly turning it into a lookup would hide real setup mistakes for those lists. I also considered deleting the seeded rows first, but that works against the shared seed rather than with it. Those other AddParam calls stay as they are.

There are a few details to watch. Where a test added a receipt or payment type only so the process could find it, without keeping the ID, the call can simply go; the sibling round-six tests do exactly that. In the receipt test, the comment explains that clsParamVar.Reset is called for "AUTO_NUMBER" because a number series is added after the list was read. That reset is still needed. Nothing new is added to DOCUMENT_REF_TYPE, so that list needs no reset. Since GetID probably caches, I should check that an earlier test that inserted a duplicate cannot leave a stale cached ID behind. Removing all such inserts across the sibling classes should rule that out. If a type were ever missing from the seed, GetID would probably return zero rather than fail. The test would then break later with a less obvious message, so the seed contents are worth confirming.

Every test class that adds DOCUMENT_REF_TYPE rows has to change together. Tests share the database and possibly the parameter cache, so one class still inserting duplicates could disturb the others. The remaining places that still insert these types need a search.

The tests themselves should still verify what they did before. Cash receipts against pro-formas should post deposits as unallocated cash under the seeded UnAllocatedCash ID. Receipts and creditor payments should carry the invoice and receipt or payment document types the process resolves. Prompt payments should record the PromptPayment type. All of them should now run against the same rows the application uses, with no duplicates left behind.